The field-gathering code for components in the resource-loading routine uses opaque local names: `num` for the running field count, and `fields2` and `fields3` for each type's declared fields. Reading the two-pass walk up the class hierarchy means working out what each name holds. Rename these locals so their purpose is plain. Behaviour must stay exactly the same, including which classes are walked, the array size, and the order the fields end up in.

For a `Component`, the code walks from `object_type` up through `BaseType`, stopping before `Component`. It does this twice. The first pass adds up the lengths of each type's `DeclaredOnly` instance fields, public and non-public, so it can size `fields` exactly. The second pass copies those fields into the array in the same order. One integer, `num`, is the total in the first pass and the write index in the second. The per-type arrays are named `fields2` and `fields3`, which says nothing about what they hold.

I'll rename `num` to `field_count` and both per-type arrays to `declared_fields`. Each array lives inside its own `while` loop body, so reusing the one name in both passes is legal C# and shows that the two passes look at the same thing. I'm leaving `field_count` as a single variable that is reset to zero between passes, rather than splitting it into a separate total and index. Splitting it would make this more than a rename, and the reset already makes the second use clear. The loop variable `j` and the `object_type` and `type` locals stay as they are.

No other code should need to change, because these are locals. I still need to check the rest of the method, past the second loop, for any later reads of `num`, and update them so it still compiles. A test should confirm that for a component subclass the gathered fields match the declared fields of each class below `Component`, in derived-to-base order, with no `null` slots left in the array.